When a patient or record has no usable stored picture, the ProfilePicture and DefaultPicture flags keep whatever was mapped from the row. They can then disagree with the image that is actually present. The flags should reflect whether the row's image exists and is non-empty, so the UI shows the right picture.

In both loaders, the branch that runs when no usable stored picture is found assigns LocalProfileImage, ProfilePicture and DefaultPicture back to themselves. That does nothing. The flags keep whatever the row mapping produced, which may not match the image bytes kept in LocalProfileImage. Consumers that check ProfilePicture or DefaultPicture can then decide wrongly whether to show the picture or a placeholder. I want to derive the flags from LocalProfileImage in this fallback path. ProfilePicture becomes true only when the image is non-null and its length is greater than zero. DefaultPicture is the inverse: true when the image is null or empty. The image assignment itself stays a no-op.

The same fix is needed in the second location, for record, so both branches behave alike. I'll also update the comment to say the flags now follow the image. Tests should cover three cases in both places: a null image, a zero-length array, and a non-empty array. Each should check that the two flags are opposite and match the image.